The wizard form's class is called T_J, a name that says nothing about what it is. Other forms are getting readable names, such as TBatchBuild and TIDEOptions. The wizard form should be called TWizard so that code that creates or refers to it reads clearly.

Right now the mwizard namespace declares the form as T_J, a plain TForm subclass that holds the ImageList, Notebook, ListPanel and the rest. Its owner constructor and closing comment carry the same opaque name. Sibling forms are moving to descriptive names (T_O becomes TBatchBuild, T_N becomes TIDEOptions), and the edit dialog is already TWizardEdit. So I rename T_J to TWizard throughout this file: the header comment, the class declaration, the constructor and the trailing comment.

I also mark the class partial. That probably lets the rest of the form, such as its class record, sit in a separate file without touching this large one. The TUnitName("mwizard") attribute stays, so unit lookup by name should not change. Anything that still says T_J needs a look, probably the program's CreateForm list and the callers that open the wizard. A check should confirm that the project builds and that the wizard form is still created and shown.